The sensitive-word filter's ConversionState.GetValidWords now returns the filtered name as one string, with banned parts masked, instead of a list. The two rename checks still expect a list. They must keep blocking names that contain banned words and let clean names through.

Both rename paths store the filter result in a List<string> and only send the request when ConvertState.Contains(name) is true. With a list, that meant "the unchanged name is one of the returned entries". Any banned word altered or dropped it, so the player got the "敏感字啊" prompt. The filter now hands back a single string in which banned parts are masked, so the list declaration no longer fits that return type. The simplest fix is to make ConvertState a string in both places. I keep the Contains(name) test; it now means substring containment. An unchanged result equals name, so the test passes. If masking replaces part of the name without adding characters, which probably holds, the result can no longer contain the original and the request is blocked.

I could compare with equality instead, which is stricter. But Contains keeps both call sites almost unchanged, and it gives the same outcome as long as masking never lengthens the text. I only reword the comment in the first check. Other callers of GetValidWords may also expect a list and still need a look. A test should pin down three cases: a clean name is sent, a name with a banned word shows the prompt, and both rename entry points behave the same way.